The connection-settings checker does not accept an FX5 CPU reached through its own serial port. Open arguments for that route, such as an FX5CPU on COM1 at 9600 bps, are refused, although FX5 over Ethernet is supported. Valid FX5 serial settings should pass, and wrong ones, such as a bad protocol type, should still be rejected.

The checker validates each Open argument against rows in a table, one row per supported connection kind. There are rows for the serial/Ethernet routes, and there is an FX5CPU Ethernet row marked as the FX_GDS addition, but no row for the FX5CPU's own serial port. Any FX5 serial argument set therefore finds no matching row and fails. I'm adding a row built the way its neighbours are built. It uses the FX5-specific values for I/O number, CPU type, unit type FX5CPUSerial, protocol type, baud-rate enum, data bits, parity, control, destination port and the DID/DSID property bits. The port-number and timeout ranges come from MIN/MAX pairs. The shared Const values and a literal 0x0000–0x0001 range cover the rest. I insert it as dataRowCollection4, which fills the numbering gap before the Ethernet row.

The test should check both directions. It passes a full set of 32 arguments in argsOrder order as hex text: 3ff for I/O, 210 for the CPU, 2000 for the unit type, protocol type 4, port 1 and baud rate 2580. The checker should accept that set. Changing only ProtocolType to 8 should then make it refuse. That confirms the row really limits the protocol type and does not let anything through.